In the order and waybill forms, the warehouse a user picks in the warehouse dropdown is sometimes not the one saved. The saved document can end up with a different warehouse instead. Documents should always record the warehouse the user chose, or stock posts against the wrong depot.

Today the EditValueChanged handler that copies `_lookUpWarehouse.EditValue` into `_selectedWarehouseId` is attached inside the block that builds and configures the lookup and adds it to `panelTop`. That block probably does not run on every path, for example when the control already exists. When it is skipped, nothing updates `_selectedWarehouseId` when the user picks a warehouse. The saved warehouse is then probably whatever default was set earlier, likely the first one offered. I will attach the handler after that block, next to where DataSource and DisplayMember are set, so every path gets it. If the method runs more than once, the extra handlers only repeat the same assignment.

The other form has the same construction-block pattern and needs the same move. The tests should add a second warehouse that is offered first, set the lookup's EditValue to the other one, and check that the saved order's WarehouseId matches the choice.